The typed dataset DsPerfilDeEmpaquetado does not match the numeric columns of the Historico_BalanzasEmpaquetado table. Num_Movimiento is typed as a string and NumeroEtiquetas as an integer. The underlying data is decimal. So filling, adding or looking up rows forces string or integer conversions that do not match what the database returns, and these can fail or behave oddly. I want the table's column types, the row-adding method, the lookup by movement number and the NumeroEtiquetas row property to use the same numeric type the data actually has. The same alignment is being applied to several other typed datasets.

Right now the Historico_BalanzasEmpaquetado table in DsPerfilDeEmpaquetado has mixed column types. InitClass builds Num_Movimiento as a String column and NumeroEtiquetas as an Integer column. Terminal, Codigo_Articulo, Peso, Precio_Kilo, Importe_Total and Tara are already Decimal. The strongly typed surface follows from those column types. AddHistorico_BalanzasEmpaquetadoRow takes Num_Movimiento As String and NumeroEtiquetas As Integer. FindByNum_Movimiento takes a String. The NumeroEtiquetas property returns an Integer and casts the cell value to Integer.

The root cause is probably that these two columns were declared with the wrong types when the schema was defined, while the database stores them as numeric values. When a fill brings back decimals, the DataColumn has to coerce them into String or Integer. Lookups through the unique constraint on Num_Movimiento then compare a string key against values that are really numeric. Other typed datasets in the project are getting the same treatment: Caja_Lineas, Camareros_ExtrasControlPresencia and Planning_Cita all have string or boolean columns turned into Decimal. So this is a consistent alignment with the data, not a one-off quirk.

The fix I want keeps the generated-class shape and changes the types only. Num_Movimiento and NumeroEtiquetas become Decimal in InitClass. The matching parameters of AddHistorico_BalanzasEmpaquetadoRow become Decimal too, as does the parameter of FindByNum_Movimiento. The NumeroEtiquetas property getter returns a Decimal and CType's to Decimal. Its setter should change to match. I could instead leave the types alone and convert at each call site, but that spreads casts around and keeps the key comparison wrong. The column type is what actually governs storage, so it is the place to fix. The unique constraint "Constraint1" on Num_Movimiento and AllowDBNull = false stay as they are; only the key's type changes.

There are edge cases to check. A movement number with leading zeros or non-digit characters could no longer be held. I expect the real data is numeric, but it is worth confirming against the database schema. NumeroEtiquetas as Decimal can in principle hold fractional values. Callers that treated it as an Integer will now get a Decimal and may need an explicit conversion. The existing DBNull handling still throws StrongTypingException when the cell is DBNull, and that stays the same.

Beyond this file, every caller needs a look. That includes code calling AddHistorico_BalanzasEmpaquetadoRow, FindByNum_Movimiento or reading NumeroEtiquetas, plus any property accessor for Num_Movimiento I have not yet checked. Under Option Strict On these now fail to compile until fixed. Without it they silently widen or narrow values, which is worse. Any table adapter or SQL parameters tied to this table should also be checked for matching parameter types. The .xsd definition should carry the same types so a regeneration does not undo the change.

A test should do four things. Add a row with decimal values for Num_Movimiento and NumeroEtiquetas, and read them back as Decimal. Confirm FindByNum_Movimiento with a Decimal key returns that row. Confirm a second row with the same Num_Movimiento violates the unique constraint. Ideally, fill the table from the real source and check that no conversion errors occur and that NumeroEtiquetas on a null cell still raises StrongTypingException.